The Excel export of output circuit names, and the matching import that renames them, picks up the wrong blocks. It still selects blocks by the old type values Mtz, UrovModal, ExternalLogic and InputLogic. It should use the block types that actually carry output circuits: binary output, binary in/out, virtual output and indication modules. Until then, the names land on the wrong circuits or on none.

Right now the renaming code unions the blocks of four LzgBlockType2 values: Mtz, UrovModal, ExternalLogic and InputLogic. It casts the result to CzgDigitalBlock and walks every CzgDigitalOutputBlockCircuit in enumeration order, giving one name per circuit until the names run out. The export side of the Excel section is moving to Module_BinaryOutput, Module_BinaryInOut, Module_VOutput and Module_Indication. The reports now test for Module_Indication in place of the older indication types. If this reader keeps the old set, names written from one list of circuits are applied to another list.

I keep the same union, cast and index loop and swap in the four module types, in the same order the export uses, so the circuit sequences line up row for row. Cast throws if any of these types yields a block that is not a CzgDigitalBlock, so that still needs a look. A test should export a configuration and import it back, and check that each output circuit gets its own name, including a block that has more circuits than there are names.